The NTP packet class exposes the packet's poll-interval field as `PullInterval`. That is a misspelling of the protocol term "poll interval." It makes the public API confusing and harder to search against the NTP spec. The property, its parsing, the related comment and the tests should all use the correct name, `PollInterval`, which callers will have to use.

Right now the packet type has a public `TimeSpan PullInterval` with a private setter. The parser fills it from byte 2 as 2 raised to that exponent, in seconds. The serializer's comment says "Stratum = 4, PullInterval = 4" for the bytes it writes. The NTP field is called the poll interval, so "Pull" is just a typo that leaked into the public surface. I'm renaming it outright to `PollInterval` rather than keeping an obsolete alias. The library is probably young enough that a clean break is acceptable, but any other callers of `PullInterval` across the project still need a look so nothing fails to compile.

The behaviour stays exactly the same. The same byte is read, the same `Math.Pow` conversion is applied, and the existing note about large exponents overflowing the int cast still holds; I'm not touching that here. The serializer comment gets the corrected name so the two sides read consistently. The test that parses a client packet and expects 16 seconds from an exponent of 4 moves to the new property name. It keeps pinning the value, so the test confirms the rename changed nothing about parsing.